In the inventory tab, hovering the cursor over the item list or its scroll bar does not always turn on vertical scrolling. It only works once the list length goes above a certain size. Scroll-wheel input over these areas should be recognised whenever the list has any entries, so short lists behave the same as long ones.

Both hover checks in UITAB_Inventory, the one for jsScrollBarRect and the one for jsScrollRect, first scale the rect by mui.scale. They then set Engine.com.cursor.canVerticalScroll to 0.15f only when calculatedLength > 6 and the cursor, with y flipped against Screen.height, lies inside the rect. Because of the hard-coded 6, lists of six or fewer entries never mark the cursor as scrollable. So the wheel does nothing over them, even where the layout may need it, for example when entries are taller or the panel is scaled down.

I'll lower the threshold to calculatedLength > 0 in both places so the two checks stay consistent. An empty list still won't enable scrolling. I'm not computing real overflow from rect heights, because calculatedLength is what the code already gates on. What canVerticalScroll triggers elsewhere probably needs a look, to make sure scrolling a short list clamps cleanly. A test should confirm that lengths 1 through 6 set the flag on hover and that a length of 0 does not.